The flag that decides whether the four infiltration fields are read-only is a one-letter local called `f`, so it takes a moment to work out what it means. It should have a name that says it. Behaviour must stay exactly as it is, and nearby view code with the same problem should be tidied in the same way.

Right now the method works out a boolean `f`. It is true when Bodentyp is BodentypKind.Benutzerdefiniert and parametersatztyp is not ParametertypKind.vorbelegt. The code then sets ReadOnly to `!f` on Anfangsinfiltrationsrate, Endinfiltrationsrate, Regenerationskonstante and Rueckgangskonstante, and refreshes the current property grid. The comment above it explains the rule, but each `!f` below it tells the reader nothing. I'll rename it to `infiltrationEditierbar`. The name is German, like the surrounding identifiers, and a positive name keeps the negations readable. The other name I considered, something like "schreibgeschuetzt", would remove the `!` but would reverse the meaning of the condition, and that is easier to get wrong.

This is only a rename of a local, so the condition, the four property keys and the Refresh call stay as they are. The other view does the same job: it has a bare `b` taken from ablKLInfo.Daten.Benutzerdefiniert that drives Ablauf1 and Ablauf2, so I'll give that one a descriptive name too. A test only needs to confirm that the read-only state of the four fields still follows the two conditions exactly.